Notifications that wait for the "NotificationDone" event (push, verbose and notice types) are never unsubscribed once they close. Each one leaves a listener behind, so later "NotificationDone" events run the close logic again for notifications that are already gone, replaying tweens or destroying stale objects. Notices closed this way also stay subscribed. Each waiting notification should close exactly once, and nothing of it should remain afterwards. Separately, the resource-coin notification's pass action should run when the coin hides, not after a delay that depends on the notification's time value.

Right now, when a push, verbose or notice notification has no fixed duration, the code sets newItem.time to -0.5 and subscribes a fresh lambda to "NotificationDone". ClosePush and CloseVerbrose then try to unsubscribe by passing a new lambda with the same body. That is a different delegate instance, so StopListening has nothing to match and the original listener stays. CloseNotice does not unsubscribe at all. The listeners pile up, and every later "NotificationDone" runs ClosePush, CloseVerbrose or CloseNotice on old items again.

The fix is to keep a reference to the exact delegate that was subscribed and pass that same reference to StopListening. I'll add a UnityAction field, closeOnDone, assign the lambda to it at subscription time, and stop listening with it in all three close paths. CloseNotice needs that call too. I could keep one delegate per notification, for example on the notification object or in a dictionary, but I expect only one notification waits on "NotificationDone" at a time; the ActiveNotification flag probably enforces that, though I still need to check it. A single field is the smallest change. If two waiting notifications ever overlapped, the second assignment would overwrite the first and leave the first one's listener behind.

One edge case: CloseNotice also runs from the Yes/No buttons, sometimes when nothing was subscribed through this field. In that case closeOnDone may be null or may still hold a delegate that was already removed. I need to check that EventManager.StopListening tolerates a null or missing delegate without throwing. Removing an absent delegate is usually harmless.

In the resource-coin path, the pass delay is newItem.time + 2.3f, which ties the callback to the close offset stored in time. The coin itself is hidden by a delayed call at 1f, so I'll run pass at 1f as well, to match the hide. A test should raise "NotificationDone" twice after one waiting notification and check that its close logic runs once. It should also check that a notice closed by the event does not react to a later event, and that the resource pass fires at 1 second.